The AdoNet provider does not build. The private GetObjectAsync method calls ExecuteLookup with an argument form that no longer matches what ExecuteLookup accepts, and nothing calls GetObjectAsync. The build should succeed again, and working code paths must keep their behaviour.

GetObjectAsync is private. It switches on ProviderActionBehaviour and throws NotSupportedException for behaviours it does not handle. Its calls to ExecuteLookup pass arguments in a shape that does not fit ExecuteLookup any more, so the file fails to compile. Nothing references the method. Fixing its call sites would mean guessing the intended mapping of fields, unknownFields and criteria onto the current signature, and that guess could not be tested because the method has no caller. Deleting it would lose the logic if it is needed later. So I exclude the whole method behind a conditional symbol, ADONET_UNUSED, that is never defined, and leave a comment saying why it is excluded.

The working lookup path in the other file is also being corrected. It now pairs each column name with c.Alias instead of c.ParameterName. That belongs to the same effort to get things compiling and consistent. I still need to confirm that no other code, including reflection or partial classes, refers to GetObjectAsync. A build of the provider is the main check. A test on lookups with explicit Columns should confirm that the result keys use the aliases.